The dialogs test registers its own made-up API-key provider in the library's shared registry before it opens the provider API keys settings dialog. That leaves a fake provider behind for the rest of the test process. It also means the test never edits one of the providers users actually see in that dialog. The test should instead set a key on a provider the library already lists, then check that the saved settings hold that key under that provider's name.

Right now the settings-dialog test calls ApiKeyManager.RegisterProvider with nameof(DialogsTests) and the Tiles capability. When the ProviderApiKeysSettings form comes up, it finds the grid row whose first cell equals that name and writes "key" into the second cell. Afterwards it asserts that LoadSettings().GetApiKeys() has exactly one entry with that name and the user key "key". The registration goes into shared state and nothing undoes it. It is also the only reason the test needs the ApiKey namespace import.

I'd rather not register anything. The library's keyed providers should already be in the grid when the form opens, so I can take the first row, read its name from cell 0 into a local, set cell 1, and accept. The final assertion then looks the key up by that captured name instead of a fixed string. I could unregister in a finally block, or hard-code a known provider name, but both tie the test to registry details I don't want to depend on. Taking whatever row comes first keeps the test independent of which providers ship. With no registration left, the ApiKey using directive can go.

There is one edge case to watch. If row 0 is an editable new-row placeholder, the name read into the local is probably null. The lookup in the final assertion would then fail, which is the loud failure I want rather than a silent pass. Whether row 0 is really a provider row still needs a look at how the grid is filled. The test should still show that a key typed in the dialog is saved under the provider's own name.